Each UI test class in the suite repeats the same setup and teardown. Each one makes its own temp work folder, copies fsched.mdb into it, points IniFileName, DbFile_Path and the Jet connection strings at the copy, and deletes the folder when it finishes. Each also pulls message box text out of Mono's MessageBoxForm by reflection, and most keep private copies of the same small helpers. The copies are already drifting apart. A change in any of these steps means editing every class. Tests should keep behaving exactly as they do now, with this shared plumbing defined once.

Right now the AddressBookTests constructor does everything itself. It creates a GUID-named folder under the temp path and closes any open database. It copies fsched.mdb from the base directory, sets IniFileName and DbFile_Path, and builds m_strConn and m_strConn2 from the Jet 4.0 provider string. Dispose swallows any error from a recursive Directory.Delete. The message-box timer checks for a type named "MessageBoxForm" and reads its non-public msgbox_text field. There is also a private 값 helper that opens the database if needed and returns ExecuteScalar as a string. MemoAlarmTests, FindReportTests and DailyTests contain nearly the same code. Some of them also have a 폼 property over My.MyProject.Forms, a 설정 wrapper around WriteIni, a loop that disposes every open form, and a 기다림 polling loop.

The cause is plain copy-paste. I want one shared helper module that every test class can call unqualified. It needs these pieces: 작업폴더(prefix) for the unique temp path, 작업준비 to create the folder, close the database and set IniFileName, 자료사본 to copy fsched.mdb to a given path and return that path, 자료연결 to set DbFile_Path and both connection strings, and 폴더삭제 for the tolerant delete. It also needs 메시지상자 and 메시지글 for the reflection, plus 값, 설정, 폼, 폼정리 and 기다림. I split the copy from the connect step on purpose. FindReportTests writes settings and STUB_OPEN_LOG between copying the file and setting the connection, and keeping the two steps separate preserves that order. A base class is the other option, but xUnit fixture classes here already implement IDisposable and handle their own forms, so plain module functions fit with less disruption.

Some details matter. 작업준비 has to close the database before the copy, as the old code did, because DbClose may still hold the previous test's file. 자료연결 must set DbFile_Path before anything reads it, because DailyTests passes DbFile_Path into 설정("fsDbPath2", …) afterwards. In AddressBookTests the Visible check stays outside 메시지상자, since that loop already skips invisible forms. The DialogForm branch keeps its own name check. 값 has to keep its lazy DbOpen. I need to look at whether the new 설정 always writes to the "fsched" section. I also need to check that nothing else in this class declares 값, 설정 or 폼, which would shadow or clash with the module members.

No new behaviour needs tests. The existing AddressBookTests, MemoAlarmTests, FindReportTests and DailyTests should all pass unchanged. That shows each one still gets a private database copy, that message texts are still captured in order, and that the work folders are still cleaned up.